The transactional report classes build their query parameters and set up their detail lists with names that no longer match the current data-access and column-customization definitions. Parameter types are spelled several different ways across the reports. In this report, the case detail list is set up with the mixed "both" instance type even though it only returns case rows, so its customized columns may not match what the list holds. All these reports should use one consistent set of parameter types, with dates passed as date-times and ids as integers. Case detail lists should be set up as case lists and task lists as work-item lists.

This report builds two query sentences. The summary query takes @dateFrom and @dateTo as EDataType.eDateTime with size 8, and @idWorkflow as EDataType.eInteger with size 4. @dateTo is pushed forward one day so the whole last selected day is covered. The detail query takes @processId plus the same two dates. It fetches "CASETABLE", copies that table into a new DataSet with invariant culture, and then calls CustomizedColumnService.ConfigureResultList with EInstanceType.Both.

The problem is that the parameter-type naming has drifted. This file uses the e-prefixed members. The sibling transactional reports and the datamart report use EDataType.Date and EDataType.Integer instead. I'm settling all of them on EDataType.DateTime and EDataType.Int. The date values here are full DateTime objects, and the upper bound is meant to be midnight of the following day, so DateTime states that intent more plainly than Date. I'm leaving the one-day shift, the sizes of 8 and 4, and the parameter names unchanged, so the SQL text should need no edits. Before the old members go away, I still need to check how the data-access layer maps DateTime and Int to provider types, so I know whether anything changes on the database side.

The instance-type argument is the part of this file with real behavioral weight. The detail result is built only from "CASETABLE", so asking the column service for Both probably pulls in column configuration meant for other instance kinds. I could keep Both and let the service sort it out, but that guesses what the service does with a mix. Passing EInstanceType.Case describes the rows exactly. The other reports get the same treatment: the process-based case detail moves from Process to Case, and the task-based detail moves from Task to Workitem. It is worth checking that ConfigureResultList takes the same column-selection path for Case that the old values led to, so report layouts don't shift unexpectedly.

A few using directives in this file look unused: the authorization business-entities namespace and the two FilterHelpers namespaces. I'm dropping them as part of the cleanup, but first I'll confirm that no remaining identifier in the file resolves through them. The sibling files get similar trimming. In one of them the query-engine model import is replaced by a different query namespace, and whatever that file relies on from it has to resolve afterwards. There may be further callers of the old enum members that I still need to find.

Tests should pin down several things. The summary sentence carries @dateFrom and @dateTo typed DateTime with size 8, and @idWorkflow typed Int with size 4 set to the process id. @dateTo equals the selected DateTo plus one day. The detail sentence carries @processId as Int along with the same date parameters. ConfigureResultList receives EInstanceType.Case together with the report name and the credential. A matching check for the task report should confirm Workitem.